The item bar's item-button script keeps its parent reference in a field misspelled "myOnwer". It should be spelled "myOwner", so the name reads correctly, matches the "親オブジェクト" comment, and stays consistent with the sibling arrow-button script that uses the same field.

In `ItemBarNewItem`, `Start` stores `gameObject.transform.parent.gameObject` in a private field called `myOnwer`. It then fetches `ItemNewBar` from it to decide `itemBtnNo`. `OnMouseDown` reads the same field again to call `onItemBtn(this)`. The behaviour is fine; only the name is a typo for "owner". That makes it harder to search for and easy to misspell again. `ItemBarArrow` has the same field with the same typo, so I'm renaming both to `myOwner` together to keep the two scripts aligned.

The field is private and has no `SerializeField` attribute, so Unity shouldn't have serialized it. Renaming it should therefore not disturb any scene or prefab data. It is also private, so nothing outside the class can reference it. Still, a quick project-wide search for `myOnwer` is worth doing. There are no edge cases in logic. A check only needs to confirm that the scripts compile and that clicking items and arrows still reaches `onItemBtn` and `onArrowBtn`.